When a hero comes back from the dead, its icon in the hero bar stays dimmed in the death colors, even while cooling down or ready. The icon should look normal again once the hero leaves the DIE state, so players can tell revived heroes are available.

Each update, the icon logic checks `m_heroManageInfo.eState`. For DIE it calls `SetIconStateDeath`, which applies the dim colors. For COOLTIME it only sets `fillAmount` from the remaining cooldown. In every other state it sets the fill to 1. No branch calls `SetIconStateAble`, so the dim colors applied during DIE persist after revival. The existing comment already admits this.

I'll call `SetIconStateAble` in the COOLTIME branch and in the else branch, next to the fill updates. That mirrors how DIE reapplies its colors every frame. It costs a little per frame, but it avoids tracking the previous state, and it fixes any other path that might leave the colors dim. I'll reword the comment to match.

A test should take a hero from DIE to COOLTIME, then to a ready state, and check that the normal colors come back in both. The divide-by-zero risk when `nCoolTime` is zero stays as it is. That is separate from this fix.